The site's address is read from the SITE_URL environment variable in more than one place: by the login redirect test and by every Browser when it builds its client. There should be a single place that parses it, so the tests and the browser always agree on one base address.

Right now the Browser constructor parses Environment.GetEnvironmentVariable("SITE_URL") into a new Uri each time it builds its HttpClient. The AccountTests login test parses the same variable again into a local site variable, so it can build the URL each return URL should end up at. That is duplicated parsing, and any future change to how the address is read would have to be made in both places. I'll give Browser a shared read-only Site Uri that parses the variable once. The constructor will use it as BaseAddress, and the test will build its expected URL from Browser.Site instead of keeping its own copy.

One consequence: if SITE_URL is missing or malformed, the failure moves from each construction into the type's shared initialization. That is probably fine for a test helper, but the error will look different. Other tests that read SITE_URL directly still need a look. The assertions themselves stay the same, so the existing redirect checks over the six return URLs are enough to confirm nothing shifted.